The live log view shows one line fewer than logMaxLinesCount says. For example, a value of 10 keeps only 9 lines. The setting should mean exactly what its name suggests, the maximum number of visible lines, so that configuring it is not a guessing game.

In LogManager, each delayed log message gets an id prefix and a newline, and is then enqueued into liveLogQueue. Right after that, the oldest entry is dequeued whenever the queue's Count is greater than or equal to logMaxLinesCount. Because the check runs after enqueueing and uses >=, the queue never settles at the configured value. It always ends one below it. The doc comment even documents this off-by-one as if it were the intended meaning. I'd rather fix the comparison than leave it and keep explaining the quirk. Changing it to a strict > keeps the trim-after-enqueue order and caps the view at exactly logMaxLinesCount. Subtracting one elsewhere or moving the check before the enqueue would also work, but it would be less direct.

Both the field's summary and the inline comment need rewording to match. I should also check whether any scene or inspector values were tuned around the old behaviour, because they would now show one more line. With a value of 0, the queue still holds one line briefly until the trim runs. A test should feed more messages than the limit and assert that exactly logMaxLinesCount lines remain, with the oldest ones dropped.